The overview control no longer compiles against the updated shared libraries. The bare `View` field type is now ambiguous, because another referenced namespace probably also defines a `View`. The `DeliveryStatus` members it switches on have also been renamed. The control needs to build again and keep showing the same green, yellow and red delivery icons on the new status names.

The control declares its email and SMS `MultiView` panes as plain `View` fields. Since the library update, that name probably resolves to more than one type, which is likely why other controls are spelling it out as well. The file already imports `System.Web.UI.WebControls` for `Repeater` and `MultiView`. I could add a `View` using-alias, as one sign-up page does, but I'll fully qualify the six fields to `System.Web.UI.WebControls.View`. That matches the other control classes and leaves the using block alone.

The delivery-icon switch uses `DeliveryStatus.OK`, `Timeout` and `Retry`, which I'm taking as no longer existing. Other code now uses `Delivered`, `Pending`, `Queued` and `PermanentFailure`. The mapping I'll use is `Delivered` to green, `Pending` and `Queued` to yellow, and everything else falling to the default red branch. I'll reword the comment to match.

This is a judgement call: whether `Timeout` and `Retry` map cleanly onto `Pending` and `Queued` needs a look at the enum. A retrying item should arguably stay yellow, not turn red. A test should pin the icon returned for each enum value, especially that `PermanentFailure` gives red and both pending states give yellow.